On the helper-time screen ScInputHlp, opened from a visit's helper list, the OK button does not react when the out time is typed before the in time. It should turn off while the times are wrong and come back on once they are fixed, as it already does in the visit editor.

The visit editor ScInputRiyA already greys out OK while the end is before the start, and a test pins that down. ScInputHlp binds bindingSource1 to its view model, but nothing pushes the view model's later changes back out to the controls. So OK's enabled state probably stays at whatever CanSubmit gave when the form was bound. The fix is to subscribe to viewModel.PropertyChanged in the form and call bindingSource1.ResetBindings(false). That re-reads every bound value, including the one driving OK. It is a small change in the form and leaves the view model alone. I still need to check that ResetBindings doesn't overwrite the text box while it is being edited.

For the test, I'm widening the existing visit-editor test and renaming it to cover both forms. It opens ScInputHlp for the same event with helper index 1. It types 0905 into InHm and 0800 into OutHm and expects OK to be off. It then types 1025 into OutHm and expects OK to be back on. This is the out-before-in case. It also checks that OK recovers once the time is corrected.